The staff-accounts list has buttons for making login names and passwords for everyone in a selected department, but nothing checks that this works end to end. We need it confirmed that a user name is built from the person's name (given name first, then the initials of the other names), that a password is generated, and that saving stores both in the staff records with a success message.

The users list form, frmCanBoListUser, lets an administrator choose a department in cmbPhong_ban and press the name-making and password-making buttons, then save. I am not sure the generation and saving actually hold together. The name rule takes the last word of the full name and appends the first letter of each earlier word, so "Nguyễn Văn HS6A01" should give HS6A01NV. The Vietnamese letters do not matter here: the initial of "Văn" is already a plain V, so the form need not strip diacritics. Whether the current code builds names that way, and whether cmdLuu writes UserName and PassWord back to hrHoSoChinh, still needs a look. Either may need a fix.

I will write the check as a Fact in JobTests, reusing DossierTests.Prepare and DossierTests.Run, the same way the dossier tests drive forms and collect message boxes. After opening the form, selecting DossierTests.ID_phong_ban and clicking the three buttons, the only message should be "Cập nhật thành công!". Then I read the department's rows ordered by Ma_can_bo. The test should pin down the two expected names, HS6A01NV and HS6A02NV, and a ten-character password. It checks only the length, since the password content is random.